When a blend mode is applied to a UI Text, it gets the plain UI material instead of the font material. Text then blends incorrectly. A blend mode on a Text should take the font's blend material, for example "BlendModes/UIDefaultFont/Grab/Multiply" for Multiply.

The ObjectType getter on BlendModeEffect classifies an object by the first component it finds. It checks MaskableGraphic before Text. A UnityEngine.UI.Text is itself a MaskableGraphic, so every Text matches that first check and is classed as UIDefault. The UIDefaultFont branch can never be reached. The simplest fix is to check Text before MaskableGraphic, and to note in the comment why that order matters. An explicit "is not Text" exclusion would also work, but it is clumsier when first-match ordering is already the rule. Plain Image and other graphics still fall through to UIDefault. The sprite, mesh and particle checks stay below and are unaffected.

For the test, I start a scene so the blend resources probably load. Then I put a Text on a fresh GameObject and add BlendModeEffect with BlendMode.Multiply. I assert that the Text's material name is "BlendModes/UIDefaultFont/Grab/Multiply". That pins down both the font classification and the Grab variant that gets picked.